The BackupMain constructor and the backup-set clearing code are cluttered with needless steps. A local variable called Directory hides the Directory class, and a freshly created list is cleared straight away. The logic should read plainly, with no change in behaviour, so it is easier to maintain.

Right now the constructor declares a String named Directory and sets it to "_BS" on a separate line. Because that name hides the Directory class, the existence check has to spell out System.IO.Directory.Exists. When the folder is missing, the code then builds a DirectoryInfo only to call Create on it. I'll rename the local to directory so Directory.Exists can be called unqualified, and use Directory.CreateDirectory. That gives the same result without the extra object. It also needs nothing new, because DirectoryInfo was already used without qualification, so the System.IO namespace is probably already imported. The "_BS" path stays relative, just as it is today.

Further down, after LoadBackupSets, a new List<backupiteminfo> gets Clear called on it. Clear does nothing on a list that was just created, so I'll drop that call and keep the assignment to listView2.ItemsSource, which is what actually empties the details list. Other files are getting the same kind of cleanup. A test should check that the _BS folder gets created on startup when it is absent and is left alone when it already exists.